Several scene tests depend on timing in a way that no longer fits how the simulated engine loop advances time. The toast queue and the back-to-quit tests should advance by plain frame counts, after letting the scene settle for a few frames following launch. They should check the same behaviour: the "press back again" message, the toast appear animation, and toasts shown one at a time in order with immediate ones first. Relying on the old timing makes them brittle.

Right now `BackAsksFirstAndQuitsWhenPressedAgainWithinTwoSeconds` and `ToastsShowOneAtATimeImmediateOnesFirstInTheirTypesColours` call `Do` and `Toast.DisplayToast` straight after `Launch()`. Between checks they step with two-argument calls such as `Frames(1, 2)` and `Frames(1, 1)`. The second argument probably encodes elapsed time in a way that no longer matches how the loop advances now. Because `Launch()` returns before the scene has run, the first toast or back press can land before everything is ready. I plan to give each test a short warm-up with `Frames(5)` and then step with explicit frame counts. That is 1 and 22 frames while "now" must still be on screen, then 5 frames for "first" in the Warning colour, then 30 frames for "second". For the back test it becomes `Frames(3, 1)`, which still has to fall inside the two-second window.

The waits also need to fit the toast animator's real length. If a wait is too short, "first" never appears. If it is too long, a toast gets skipped. The assertions themselves stay the same. In the canvas test, which changes at the same time, the icon's pixel (0,0) also gets set. The camera is moved away while drawing, 30 frames pass, it is put back afterwards, and the expected history now starts at (50, 50, 13).